On the leaderboard, after viewing the sword board (which may hold a single row) and switching back to the level board, dragging the level list no longer pages in its remaining rows. Each board should page by its own row count, so returning to a longer board shows all its entries and not some shorter board's total.

The paging handlers in PaiHangHandle for the grade, sword and rich lists all test `curFreshIdx < sResLen` and cap each page at `Math.Min(curFreshIdx, sResLen)`. `sResLen` is shared. It probably holds the length of whichever ranking response arrived last. So once the one-row sword board has loaded, going back to the grade board and dragging checks the cursor against 1 and stops, even though the grade list holds more entries. The fix is to bound each handler by its own list: `gradeList.Count`, `swordList.Count` and `richList.Count`. I also add a null check, because a board that was never filled has no list. I don't want to reset `sResLen` on every tab switch. That keeps one shared value that still has to be kept in sync with the visible board, and each list already knows its own length. The comment on the page range needs the same edit.

The test views the sword board with one entry, clicks GradeBtn, and releases a drag on GradeListPanel through `UIDraggablePanel.Press(false)`. That release probably triggers the next page. The test then asserts that the grade list has 22 children, which is the level board's own count. After that it continues to the school battle board as before.